In the Rubik drag-handling code, the boolean that records whether a drag runs mainly along the horizontal mapped axis is named as if it referred to a "B" direction. That name misleads anyone reading how drags choose the turn axis and layer. It should be named for what it actually tests.

The drag handler maps the pointer position through Map into a PointF p and takes du and dv as offsets from start. The flag alongB is true when |du| exceeds |dv|, so it really means the drag runs mostly along the u direction. It then picks the sign and source of the quarter-turn count n (du versus -dv), the rotation axis as (face + 2 or 1) % 3, and whether layer comes from start.Y or start.X. Nothing in the visible code names a "B" axis, so the name points readers the wrong way when they try to follow the u/v logic.

I'm renaming it to alongU everywhere it is used in this method and leaving every expression and branch as it is, so behaviour does not change. The variable is local, so nothing outside the method needs updating. A test only needs to confirm that horizontal and vertical drags still produce the same axis, layer and quarter-turn count as before.